RemoteImage has grown its own bookkeeping: it remembers the last requested URL, exposes it publicly, drops results from older requests, and only fills in its transform, MeshRenderer and MeshFilter when they are not already set. We want it back to a minimal component that always binds to its own object and simply applies whatever load finishes.

Right now LoadImage stores the AsyncAssetLoader from AssetDownloader.LoadTexture2D in _loader, and OnLoaded returns early when the finished loader is not that stored one. The public url property reads _loader.URL. Awake assigns transform, GetComponent<MeshRenderer>() and GetComponent<MeshFilter>() to _image only when each is null. I want LoadImage to just hook OnLoaded onto the loader's onDone, OnLoaded to apply any result, and Awake to assign all three references unconditionally from this GameObject.

Removing the stale-request guard has a real edge case. If LoadImage is called twice and the first download finishes after the second, the older texture ends up on screen. Whether that is acceptable depends on whether AssetDownloader already cancels or replaces a load for the same owner, which I still need to check. Before deleting url, I have to find every caller of it and update them. Making Awake unconditional also overwrites any references set in the inspector, so prefabs that point _image at another object's renderer or filter need checking. A test should confirm that Awake binds to the object's own components and that a completed load applies its texture, or runs the error path when isError is set or the texture is null.